The projectile table still carries rows for content we are dropping: a placeholder "Wall" projectile that does nothing, and three levels of the bio cannon mine pool. Bio Bomb and Frost Bomb ability purchases, and the rule that Wall and Tesla towers fire no projectile, are going away in the same cleanup. Stale rows like these can let the game look up or tune behaviour that no longer exists. The table should list only the projectiles towers actually fire, and gameplay of the remaining towers should stay unchanged.

The properties table currently opens with a Wall row whose uses, life, damage, AP and speed are all zero, with damage type None and target type None. It exists only so a tower that fires nothing still has an entry. After the BioCannon rows there are three BioCannonMine rows. Their comment describes them as an area pool (ProjectilePool) that deals damage per second to ground enemies, with a life of 3f and a speed of 0f. Both of these describe content that is going away. TowerProperties.ProjectileLoadPath is losing its null branch for Wall and Tesla, and CurrentPlayer is losing the BioBomb and FrostBomb unlock cases. So the rows are dead weight, and they probably refer to enum members that are being removed.

I could keep the rows and leave them unused. But if the enum values go, the table would no longer compile. If the values stay, a lookup could still hand back a do-nothing Wall entry or a mine pool that nothing spawns, which hides mistakes instead of surfacing them. Dropping the rows keeps the table as an exact list of what towers fire. Every other row keeps its numbers, so Gunner, BioCannon, Beamer and the rest behave as before.

Several things still need checking before I trust this. Anything that spawns the mine, probably in the BioCannon firing path or in ProjectilePool, must stop asking for BioCannonMine. Tower definitions and level data must no longer reference Wall. ProjectileLoadPath now always builds a path, so every remaining tower needs a real prefab at that location, including Tesla if it stays. A test should assert two things. First, each remaining tower and level pair resolves to exactly one row in this table. Second, each of those load paths points to a prefab that exists.